The Entry forms still import namespaces from the old Qbills name even though the code now lives under Fenlevio. These stale references should point at Fenlevio so the project builds against its real namespaces. Fields that are declared but never used should go too.

In the DoctPres code file, the usings still pull in Qbills.Datasets and Qbills.Properties while the class sits in Fenlevio.Entry. If the dataset and resource classes now live under Fenlevio, those imports no longer resolve, or they keep a dependency on the old name alive. I'll point them at Fenlevio.Datasets and Fenlevio.Properties. That is better than a global alias, because the other Entry forms get the same fix and it keeps things consistent.

The form also declares fields that look unused: CurRowIndex, cacr, flag, InvType, TotAmtSum, dtSales, dtSrvInv, SaleTypeV and FindInv. The designer half likewise holds stale controls like panelTop and DGVSaleInv. dvFind and dtfind stay. I still need to search the whole partial class, including the designer file, to confirm nothing reads or writes the removed fields, or the build breaks. The check is simply that the solution compiles and DoctPres opens as before.